The FindByPK and FindByPK1 lookups on MGEsercizio, and on the other generated entities, apply the extraWhere filter after the projection. As a result, a filter can only name fields that are also in the projection. Callers want to request a few columns while filtering on any column of the entity, so extraWhere should work against every entity member no matter what is projected.

Today both MGEsercizio.FindByPK and FindByPK1 start from findByPK(dc, Cd_MGEsercizio). When a projection is given, they first wrap it in Dynamic LINQ's "new(...)" via Select, and only then apply extraWhere with Where. After the Select, the element type is the anonymous projected class, so Dynamic LINQ can only resolve identifiers that the projection exposes. A filter on an unprojected column fails to parse. The comment in FindByPK even documents this limitation. The fix is to swap the order: apply Where on the entity query, then Select. I prefer this to making callers add filter columns to the projection, because that would change the shape of what they get back.

Filters that name only projected members keep working, since those members have the same names on the entity, at least when the projection lists plain member names. A projection that renames fields with "expr as Alias" would break a filter that used the alias. That case probably needs a look at callers. A null projection behaves as before. FindByPK1 must follow the same order so that both paths agree, and the same swap is needed across the other generated entities. A test should project only Descrizione, filter on a non-projected column, and check that the row comes back or is excluded as expected, through both methods.